The firmware cleaning step is named `RemoveUnrelatedDataAsync`, but it is a synchronous void method, and callers rely on it finishing before the transfer-finished event. The misleading name invites someone to treat it as awaitable. It should be renamed to match what it does.

The cleaning processor's `RemoveUnrelatedDataAsync` returns void and runs synchronously. The content processor calls it right after awaiting `DownloadFirmwareAsync`, and a comment there notes that the cleaning completes before the finished event. The "Async" suffix breaks the usual .NET convention and suggests a Task-returning method that is not there. I'll drop the suffix rather than make the method truly async. Turning it async would change the ordering guarantee the comment describes, and it would ripple into the interface and its callers for no gain.

The rename has to reach the `IFirmwareCleaningProcessor` declaration, the implementation, the call in the content processor, and the firmware test that builds `FirmwareCleaningProcessor` directly. Any mocks or other callers probably need a look too. I'll also tidy nearby names: `statusReporter` becomes `statusTracker` in the constructor, and the loop variable `reid` becomes `eventStatusRequest`. Behaviour is unchanged. The existing test should still show that only the M500 package files and officerList.zip remain in SN-FW.